Three rendering glitches in the ribbon/toolstrip painting code need fixing. The gallery caption strip is filled with a solid black background where a white one is expected. Painting the launcher in the Office 2016 Colorful scheme can throw a null reference when no Office 2016 color table has been assigned. And the right-arrow image can come back as the wrong picture, or make the down arrow wrong, depending on which arrow is requested first. Each should render correctly regardless of initialization order.

The caption-painting routine lays out a rectangle at the gallery's origin and fills a band of height CaptionHeight with a SolidBrush of Color.Black. The expected caption background is white, so I only change the brush color; the rectangle and fill call stay as they are. In the launcher color logic, the Colorful branch reads this.Office2016ColorTable.LauncherColorNormal with no guard. If the table is null, that dereference throws during paint. I add a null check to that condition, so forecolor1 keeps whatever value it had before the if/else chain instead of crashing.

The right-arrow getter is the subtler bug. It lazily builds a bitmap sized ARROW_HEIGHT + 1 by ARROW_WIDTH and draws a right-pointing arrow, but it stores the result in this.arrowDownImage and checks that same field for null. The down-arrow getter probably caches into that field too. So whichever getter runs first fills the shared slot, and the other one then returns an image of the wrong shape and direction. The fix is a dedicated cache field for the right arrow, checked, filled and returned only by that getter. The drawing code stays the same, and so does the note that colors are captured from the system brushes on first use. I could drop caching and rebuild the bitmap on every access, but that allocates on every paint. A separate field keeps the existing lazy pattern.

Tests should check that requesting the right arrow and then the down arrow, and the reverse order, gives bitmaps with different dimensions, each matching its own orientation. They should also check that launcher painting in the Colorful scheme with a null color table does not throw, and that the gallery caption band is white.